Two scripted game-mode journeys have no regression coverage. In the home town, when the areas' combined experience carries the town total to a new rank, only that total rank's reward should be pending. On leaving the town, the secretary's rank-up line should show, then the reward (a platinum ticket) should be handed out and land in the player's presents. At the burst hub, a player with no participation tickets should see the challenge's ticket cost but be unable to confirm it, and should stay on the hub with YP unspent. Both need end-to-end tests.

The existing tests enter each mode the way its my-page icon or dock menu item does, then drive it through its handlers. The home-town tests already check rewards arriving as presents. Nothing checks the case where the town's total, not one area, is what ranks up. The burst-hub tests check only the happy paths, such as getting back to the hub and opening the record. So the ticket gate on the hub's challenge is unpinned, and a regression in either flow would go unnoticed.

For the home town, I seed the fake server's World.Events directly. There are six areas at 500, 300, 200, 100, 100 and 0 experience, each with its rank reward already taken. The rank list is 5, 3, 2, 1, 1, 0, and a trailing 1 that I read as the total's rank. The areas sum to 1200, which should reach total rank 2. Once the town is open, shown by "PGM_Progress: 40.0%", the single pending guerdon should be the total's entry, index 6, at rank 2. I compare with Single().Skip(1) so the test fails if any area reward is wrongly queued too. That needs System.Linq in the usings. Next the test taps back out and expects the secretary's line from HOME_TOWN_RANK_UP_SECRETARY_6, localised, in the first cut-in. The second cut-in should show the platinum ticket. After that the guerdon list should be empty and a present with template 100, count 1, should exist. I check the sequence through the rendered screen text, not internal state, because the user-visible order is what I care about.

Edge cases for the town are mostly about isolation. Area rewards marked as taken must not come back, and the total must be judged from the summed experience, not from any one area. Checking exactly one guerdon covers both. Seeding with int arrays and a rank list depends on how the fake server reads those fields. I probably have that right from the neighbouring tests, but it still needs a look if the assertion on Guerdons fails oddly.

For the burst hub, I set Player.SpecialCoachingTicketCount to 0, enter through EnterBurstHub, and tap the challenge. The dialog should still open and state the cost as "PGM_NeedTicketNum: 1", so the player learns why they can't proceed. The Yes button's OnClick must refuse the tap, which I check through UserInput.Tap returning false, not by hunting for a disabled flag. Afterwards the scene should still be BurstMain and Yp should still be 5000, which I take to be the default balance the test world starts with. That proves nothing was charged and no transition began.

No production code changes here; this is coverage only. If either test fails, that is a real behaviour gap to chase separately. I won't loosen the assertions to make them pass.